The caching service test that checks rows come back grouped and ordered by property does not reliably prove the ordering. The rows may already be stored in sorted order, so the test could pass without the service sorting anything. It should fail whenever the service does not sort.

The test in StorageTests currently adds four rows in one AddRange and saves them in a single SaveChangesAsync. It puts Row("Cfg", "Default", "b") before Row("Cfg", "Default", "a") so that insertion order and the wanted property order differ. But the context probably does not promise to insert rows in the order they were added when they go in one batch. It may reorder them, for example by key. If "a" happens to be written first, the result from AppSettingsCachingService's GetAsync comes out sorted even if the service never sorts. The test would then pass without checking anything.

The simplest fix stays in the test. I add and save the "b" row alone first, then add the remaining three rows and save again. That makes "b" certainly stored before "a". The test's assertions, which are not part of this edit, should then only pass if GetAsync really orders by property. They should still check that "Other" rows are excluded, that "B" forms its own group, and that each group holds distinct instances. Nothing else in the code needs to change.